The grid manager no longer compiles. It refers to Almevia.CollectibleType.eNone, which no longer matches how the Almevia enums are named now that their "none" members are being unified. It also has a leftover Movebunny coroutine that duplicates another definition. The fungus-spread targeting needs to build again and behave as before.

In the fungus target search, case 3 picks a cell that holds a collectible, meaning getCollectibleInTheCell returns something other than "none". Case 4 picks a cell that is not eStar, not a broomstick ingredient, and holds no collectible. Both cases compare against Almevia.CollectibleType.eNone. Across the project the enums are being consolidated: collectibles now use Collectibles.eNone, and Collectibles.NONE is renamed to eNone elsewhere. I'll switch both comparisons to Almevia.Collectibles.eNone. I'm assuming getCollectibleInTheCell returns that enum, and I still need to confirm its return type.

The stub Movebunny coroutine only yields 0. It probably clashes with a duplicate across the partial class, so I'll fence it behind #if REPEAT_OF_RYGRIDMANAGER_22. That matches the guard style used in the RYCell partials, and it's gentler than deleting it outright. Any caller of Movebunny still needs checking. A test should confirm that fungus case 3 targets a cell with a collectible and case 4 avoids one.